Hero and enemy kameha beams leave echoes behind them at twice the intended rate, because the time between echo spawns is set to 0.05 in the scene setup. Echoes should come at the game's intended spacing, so the beam trail looks right and the new fight tests see the expected behaviour.

The scene setup builds two beams. Both heroKameha (with KamehaController) and enemyKameha (with EnemyKamehaController) get startTimeBetweenSpawns = 0.05f. That value sets how often a beam drops a kamehaEcho while it travels. At 0.05 the trail is twice as dense as intended. I'm doubling the value to 0.1f for both beams so they stay symmetric. Adjusting only one would make the hero's and the enemy's beams look different. I'm keeping the setting here in the scene setup and not overriding it in the controllers, because this is where each prefab is wired up.

The fight tests check that echoes exist soon after the beam fires and are all gone once it hits. So a test should fire the beam, see at least one heroKamehaEcho after a short wait, and then see zero beams and zero echoes after the hit. That checks spawning and cleanup without tying the test to an exact echo count.